When the autotune cannot be launched, the user is not told why, and a waiting dialog can be left open with nothing to close it. A connection failure or a failed TUN start should be reported as its own launch error. In those cases the autotune loop should not run. It matters because the operator is otherwise left stuck with no explanation.

The autotune loop class has an AfterRun override that handles interruption, but nothing runs before the loop starts. So nothing connects to the drive or starts TUN in a way whose failure the manager can see. I am adding a BeforeRun override. It resets m_Timer, sets the state to TUS_AUTOTUNE_TAB and sets the message result to msgSuccess. It then calls serviceTools.Connect(). If that fails, the error is msgInitCommError. If the connection works but StartAutotune() fails, the error is msgAutotuneStartError, and I call Disconnect so the link is not left open.

I write the error to parameterPanelActionAttribute instead of throwing. The manager already maps panel codes of 10 and above onto result messages when the launch fails. The return value is false exactly when there is an error. The manager has to show the wait dialog only when the loop starts, because only the loop's completion closes it. Disconnect on the IOC chain probably needs its own path in the Modbus service tools. Tests should pin down both failure codes, the disconnect after a failed start, and that a launch error stops the loop from running.